The crater launch sequence in DominoData_Crater has some noise. A float lambda parameter is cast to float again, and float literals sit in needless parentheses in the comparisons. Cleaning this up makes the shrink/grow loops easier to read, and behaviour must stay exactly the same.

In both halves of the launch sequence, the callback passed to TimeUtil.ChangeFloatOverTime takes a float x and then assigns (float)x to sizePercentage. That cast does nothing. The while loops then compare sizePercentage against (0.01f) and (3.75f), and those parentheses do nothing either. I plan to drop the cast and the parentheses and leave the logic alone. Both are pure syntax, so the compiled behaviour should stay the same.

The exact float equality is a real concern, because the loop only advances launchSequence if sizePercentage lands exactly on the end value. Whether it does probably depends on ChangeFloatOverTime assigning its target value at the end, and that needs a look. I'm keeping that comparison as it is on purpose, since changing it to a tolerance check would be a behaviour change. A test, if any, would check that the scale still goes from 3.75 to 0.01 and back, and that launchSequence advances as before.